The test that deletes an account from the plan-contable grid fails when the plan holds more accounts than the two it expects. It should check only that the deleted account 1011 is gone and that account 10 remains, in the grid and in the service.

Right now the delete test waits until column 1 of the grid is exactly the sequence "10". It then asserts that ObtenerPlanContableAsync returns exactly "10:Caja y bancos". Both checks assume the plan contains nothing but those two accounts. That breaks once other tests, such as the new service tests in another file, add accounts or share data. The grid wait then probably never succeeds, and the final equality fails even though the delete worked. The final assertion is also tied to the description text, which has nothing to do with deleting.

My fix is to make the wait condition and the final assertions check membership instead of the whole sequence. The grid wait requires that "1011" is absent from the column and "10" is present. After that I fetch the accounts and assert that one has codigo 10 and none has codigo 1011. This still covers the two things that matter: the right row was removed, and the parent account was not removed with it. I chose this over resetting the shared data per test because it keeps the test independent of fixture order.